The tourists report PDF prints the literal text "JOE" in the distributor/partner column for every row instead of the real name. Each row should show the name of the distributor tied to that reservation's client, so the report can be used for billing and checking.

Right now the reader loop declares client_id inside the braces of the IsDBNull check, so it is scoped to that block and gone by the time the cells are built. The distributor cell was given the placeholder string "JOE" because nothing usable was in scope. I move the declaration out of the block, starting it at -1, and assign it only when column 1 is not NULL. That matches the existing comment that -1 means "no billed partner" when the column is NULL. The cell text then comes from vfuvf.GetNumeDistribuitor(client_id) in place of the constant.

The lookup is meant to return a name for an id. I still need to check what it does with -1 or with an id that has no match. The PDF cell should get an empty string or a clear label, not a null or an exception. The id variable has the same scoping issue, but it isn't used here, so I leave it alone. A test should build the report from rows with a valid client, a NULL client and an unknown client, and check the distributor text in each row.